The query-clause nodes, such as from, join with its on and equals parts, order by, select with into, and group with its by and element-first forms, still read their sub-expressions through the generic ParseNode.Parse entry point. Most of the parser goes through ParseNode.ParseExpression instead. Having two ways to say "read an expression here" makes the parser hard to follow and easy to get wrong when one path changes. Every expression slot should use the single expression entry point, and the trees and null-field behaviour these clauses produce today should not change.

Each query-clause node in this file follows the same pattern. Several return early if their leading keyword is missing. Otherwise it wraps the keyword (or, in one clause, an operator) in a token node, calls ParseNode.Parse(Parser) for the sub-expression, stores the result in a field, and calls AddChild. This covers the source expression of the first clause, the join's three expressions (source, on, and equals), the interface-type clause, the operator-introduced clause, each order-by item, the select value with its optional into, both forms of group, and the two clauses that take an optional constant keyword. The logic around those calls is fine. Only the entry point differs from the rest of the parser.

The parenthesized-expression rule and others already call ParseNode.ParseExpression. So "parse an expression" currently has two names, and which one a node uses is an accident of history. I want one name for one job. The same broader cleanup is gathering the other duplicate parser APIs: ParserFlags and ParserOptions become ParserState read through Parser.Flags, and Enter and MoveForward become Advance. This file's part of that work is to move every expression slot onto ParseExpression.

One alternative is to keep Parse and let it forward to ParseExpression. That would not break anything, but it keeps two spellings alive, and new code would keep picking the wrong one. Renaming at the call sites is mechanical and makes the intent plain at each one. Whether Parse itself is then removed or kept for non-expression uses still needs a look across the project. I won't assume either outcome here.

This only works if ParseExpression does what Parse does at these sites: it should consume the same tokens and leave Parser.PeekKind() in the same place. Several comments depend on that. The source clause reads later clauses only when its expression parsed without errors. The join's into part is optional, and IntoName stays null when it is absent. The element-first group form requires "by", and without it Expression stays null and into is not checked. Asc is consumed but leaves Descending false. Select's into check runs right after valueType. If ParseExpression stopped at a different token, any of these PeekKind checks could move. I need to confirm the two entry points share one implementation before calling this a pure rename.

The same swap is needed elsewhere. The argument-list node's expression and named value need it, and there the assign is checked again after parsing, so for "x := 5" the result is still Expression x and NamedValue 5. The set constructor's items and range bounds need it, as do the property node's read, write, and default expressions and both expressions of an invariant. The set constructor's flag renames ride along in the same file.

Tests should pin the tree shapes rather than the call. A join should yield its three expression children in order, with IntoName null when into is absent. Group in element-first form without "by" should leave Expression null. An order-by with asc should leave Descending false. Select with into should still attach the into name. A named argument "x := 5" should still split into Expression and NamedValue. A set constructor with a range and an unterminated list should still report UnterminatedList and leave InSetConstructor cleared afterwards.